In the bridging-course plan (plan 104), after opening the form and pressing Tải, I select a week cell for a subject and press a key to schedule hours. This fails unless I have first opened Chọn môn and pressed Lưu in that dialog. The Delete key on a placed week fails the same way. Placing a week with the practice hours typed in the scheduling dialog, and removing it with Delete, should work straight after loading. Having to confirm an unrelated dialog first is a hidden precondition that users cannot guess.

In the bridging-course form, the field mkhMonCT (a KehoachMonChiTiet_BLL) is declared without being created. Its own summary says it is assigned only after the subject dialog is confirmed, and that scheduling and deleting week hours call it. So a freshly loaded form has no object behind the week-scheduling and Delete paths until the user has gone through Chọn môn and Lưu, and those paths probably hit a null reference. The dialog test shows this: it focuses the LTX-M1 row, clicks btnChonMon, and uses its modal handler to press cmdSave on frmKeHoachMonChiTietChonMonLop. Only then does it select the T.2 cell, and it ends up counting 3 modals.

I could guard both handlers and tell the user to open Chọn môn first, or create the object lazily in each handler. Both keep the odd dependency or spread the same null check around. Creating the BLL where it is declared removes the precondition in one place. I still need to check whether the Chọn môn confirmation replaces the instance with one that carries state. If it does, that state would now be missing for users who never open the dialog. The summary comment describing the old precondition also needs a look so it stays accurate.

The test should drop the Chọn môn step entirely and keep only the handler for frmKeHoachMonChiTietXepTiet, where it sets So_tiet_thuc_hanh to 2 and saves. It should assert that exactly one modal appears overall, that the stored week shows again after Tải, and that Delete leaves no PLAN_KehoachMonChiTiet rows for the ID_kh_mon.